The close button on the add-in's task pane does nothing: the pane stays on screen after it is clicked. Separately, replacing a single match jumps the cursor to the top of the document when it should act on the current selection. Only "replace all" should start from the beginning.

In btnClose_Click, the handler sets Varaint.GetCustomTaskPane("").Visible to false and then at once back to true, so the pane never closes. The second assignment has to go. In the replace routine, selection.HomeKey(wdStory) runs before the IterativeSearch check. That means a single replacement also moves the selection to the start of the document and loses the text the user picked. I move the HomeKey call inside the IterativeSearch branch. The full-document loop still starts at the top, and the single-replace path stays within the current selection.

A related spot in the pane-creation code hides the pane with GetCustomTaskPane() and no type, so it may target the wrong pane; it should pass the type. A test should check that clicking close leaves the pane hidden, and that a single replace changes only the selected text without moving to the start of the document.